The system log sender can lose or reorder entries under concurrent use. When a send fails, entries that were not delivered end up behind newer ones, breaking chronological order. Also, when a level is not activated, the caller's pending info list is left filled. All three need fixing.

The flush code takes `lock (m_list)`, copies the items into `sendlist`, and then reassigns `m_list` to a fresh list. Because the lock is on the list object itself, any thread already waiting on the old instance proceeds while others lock the new one. That breaks mutual exclusion, so items can go into a list that is being discarded. Calling `Clear()` on the same instance keeps a single lock object. On a failed dispatch, the code re-adds `sendlist` with `AddRange`, which appends the unsent items after anything logged since. The comment right there says unsent items should go first, so `InsertRange(0, sendlist)` matches the stated intent.

In the early return when `Activated(level)` is false, `infoList` is left untouched. Its contents probably leak into the next message the caller builds. Clearing it when it is non-null makes the skipped path consume the list the same way a logged message would. I should check whether callers rely on the list staying filled. Tests should cover two cases: a failed send followed by new entries, where order must be preserved, and a disabled level, where `infoList` must come back empty.